The loading overlay can only be shown or hidden as a whole, which no longer fits the new main pages. A page that loads in two steps gets its overlay taken down by the first step, so the screen flashes uncovered before the second step finishes. There is also no way to stop taps during a short transition without drawing the cover or spinner. Callers also cannot ask whether the overlay is up. I want the overlay to stay up across a multi-step load, to be able to block input on its own, and to report whether it is showing.

Right now `Show` and `ShowSmall` turn on the panel's own `gameObject` along with their parts. `Hide` clears the label and deactivates the whole `gameObject`, and `Awake` simply calls `Hide`. The whole overlay therefore lives or dies with the root object. Whatever blocks taps is tied to the cover or icon being visible. Any `Hide` call tears everything down at once, and nothing records whether the overlay is up except the root's active state.

I'll keep the root always active and toggle only the children: `Cover`, `Label` and `SmallIcon`. On top of that I'll add a separate `Blocker` child that `Block(bool)` turns on and off, tracked in `isBlocking`. `Hide` deliberately leaves the blocker alone, so a page can hold input while the visible overlay comes and goes. `isShowing` is set by both show paths and cleared by `Hide`. `Awake` now hides the four children directly instead of going through `Hide`, so startup is not affected by the stay logic. One side effect is that `Awake` no longer clears the label text. For two-step loads I'll add a `stayCount`: while it is above zero, a `Hide` call only decrements it and returns, leaving the overlay and the label exactly as they are. A counter fits better than a bool, because a screen might need to outlast more than one intermediate `Hide`. In `ShowSmall`, the if/else on `withCover` becomes a single `Utils.SetActive` call. The home and menu code also wants a parameterless `ShowSmall()` that defaults to showing the cover, and a `ShowSceneLoad(alpha)` name for the between-scenes screen, which for now just forwards to `Show`.

Since the root is never deactivated anymore, the prefab needs its root active, and a `Blocker` object must be wired up in the inspector or `Awake` will hit a null. Any caller that checks the overlay via its `gameObject` active state probably needs to switch to `isShowing`; that still needs a look. A leftover `stayCount` from a page that never issues its second `Hide` would swallow a later one, so callers must balance it.

Tests should cover the following. With `stayCount` at N, the first N `Hide` calls keep the overlay and `isShowing` true, and the next one hides it. `Block` toggles only the blocker, and `Hide` does not clear it. `ShowSmall()` shows the cover. `Show` hides the small icon.